The printed comparison value ("vglw") comes out wrong: it subtracts the project's special features (besondere Merkmale) from the stored Vergleichswert instead of adding them. Also, once the Faktoren list is replaced, edits to the new list are no longer picked up. Both should work correctly.

In the placeholder lookup, the "vglw" case returns Vergleichswert minus parent.parent.BesondereMerkmale.SummeBesondereMerkmale. The comment there says the stored Vergleichswert does not include the special features, so they are meant to be added on. Subtracting them flips their sign in the printout. I'm changing it to an addition and fixing the comment to match. The "sbm" case right below probably prints the sum on its own, so the two printed numbers should now agree. A test should use a nonzero sum, both positive and negative, and check that "vglw" equals Vergleichswert plus that sum, formatted through AlsBetrag.

The Faktoren setter only calls SetDirtyProperty. Any CollectionChanged subscription on the old list stays attached to that old list, so changes to a newly assigned list never reach LstFaktoren_CollectionChanged. I'll unsubscribe from the current list before the swap and subscribe to the new one afterwards, with null checks on both sides because either list may be null. Where the handler is first attached, probably at construction, still needs a look so I don't subscribe twice. A test should assign a new list, add an item, and check that the handler's effect happens, and also that changing the old list no longer triggers it.